The wrapper collection for ImageManagementService breaks when CopyTo is given a destination array that is larger than the collection or a nonzero start index. It should wrap only the slots it actually filled. Disposing a wrapper that has no bound management object also throws, and it should simply do nothing.

Right now CopyTo first copies the raw management objects into the array starting at index. It then walks every slot from 0 to array.Length and wraps whatever each slot holds in a new ImageManagementService. When index is nonzero, or the array has extra room, that loop reaches slots it never filled. Those slots may be null, may already hold wrappers, or may hold the caller's own data, so the cast to ManagementObject fails or the caller's data is overwritten. I am restricting the loop to the range from index up to index plus _privColObj.Count, which is exactly what the raw copy wrote. I am also updating the doc comment to say so. A test should copy into a larger array at an offset and check that the slots outside that range are left untouched.

Dispose calls _privateLateBoundObject.Dispose() without a null check, so a wrapper built without a late-bound object throws on its first dispose. A null-conditional call fixes that. _disposedValue is still set after the first call, so repeated calls stay no-ops. The sibling snapshot-settings class gets the same two fixes.